The 3D world view still refers to names for map shapes, terrain, settler tasks and settler kinds that the shared game model no longer uses. It does not build against the current model, so the 3D renderer is unusable. Bring it in line with the current vocabulary so it behaves as before. The view should size its bounds by map shape, mark fish only on water tiles, notice woodcutters felling trees, skip drawing settlers who died boarding, and put mounted soldiers back on a horse when they die.

In a handful of places the 3D view compares against enum members by name. The bounds code asks whether `map.Shape` is the unsheared shape, using `MapShape.Sea`. The fish-water pass keeps tiles whose terrain is `Terrain.Sea`. The felling check looks for woodcutters whose task is `SettlerTask.Fell`. The fallen-settler loop skips anyone whose task at death was `SettlerTask.Board`. The dying-rider branch tests for `SettlerKind.Rider`. The shared enums have probably been reorganised. Other hunks in this same class already map `GoingInside` to `Rest` and `RiddenTo` to `ToFerry`, which points the same way. So these references no longer resolve.

The fix is a straight rename to the current members, with no new behaviour. The unsheared shape becomes `MapShape.Rows`, which keeps `left` at 0 for it and gives every other shape the offset of `-map.Height * 20f / 2`. Fish tiles test `Terrain.Water`. Felling is `SettlerTask.Gather` when the settler is a `Woodcutter` in the `Working` state. The boarding skip becomes `SettlerTask.ToFerry`. The horse branch keys on `SettlerKind.HorseArcher`. I could re-derive these checks from helpers such as `MilitaryRules`, the way the guard check now does. But that widens the change, so I keep each test as an exact comparison.

Each rename needs its meaning checked, not just its spelling. `Gather` may cover more than felling, but the check still needs `world.Trees` to hold the settler's tile, so it only counts a woodcutter working at a tree. `ToFerry` now stands for both "ridden off" and "boarding". Skipping fallen drawing for it fits the old intent that boats and settlers who died boarding are never drawn fallen. If `HorseArcher` is not the only mounted kind, other riders would die without a horse. That is worth a look in the kind list. The comment above the bounds still says "the sea shape" and should be reworded to match `Rows`. Any other views or files that used the old names probably need the same pass.

Tests should pin down four things. The bounding box for a `Rows` map should start at x = -100 and, for any other shape, at -Height*10 - 100. The fish-water set should pick up only tiles that have fish and are `Terrain.Water`. A settler whose task at death was `ToFerry` should produce no fallen figure. A dying `HorseArcher` should take the horse path when the horse herd is loaded.